When importing a price update file, a row whose price column is blank (for example "CODE;;") does not come back with a null price. A blank cell should mean "no price given" and be handled like a missing value, so that partial rows import cleanly.

The import path reads the price with GetDecimalTokenFromOrderedFields. That method returns null only when the token itself is null. A field that is present but empty, which is what a trailing ";;" produces, probably goes on to the decimal parse. So a blank price cell is not treated as no price. I want the check to become IsNullOrWhiteSpace, so empty and whitespace-only cells both yield null. I'd rather fix it in the shared helper than special-case the price import, because any optional decimal column in an ordered-field file has the same issue. Required fields still go through GetStringTokenFromOrderedFields first. Whether its required-field handling treats an empty token as present still needs a look.

For the test, the existing price-update case has a row for an unknown code. I'll change that row from carrying "99" to having an empty Lista 1 cell. Then I'll assert that both rows still parse and that the second line's PrecioLista1 is null. The rest of the copy-to-entry flow stays as it is.